Int8ToSec converts an Active Directory large-integer duration into seconds, and the arithmetic in it is correct, but its local variables are named left, right, left2, left3 and right2. That makes the high/low split, the sign correction and the tick-to-second conversion hard to follow, even with the explanatory comments beside them. I want the method to read in terms of what each value actually is, with no change to its inputs, its result, or its behaviour for any value.

Right now Int8ToSec late-binds HighPart and LowPart off the passed object into locals called left and right. If right is below zero, it adds one to left. It then forms left2 as left times 4294967296.0 plus right, negates that into left3, and divides by right2, which holds 10000000. The comments already explain why each step exists: signed LowPart, floating-point multiplication to dodge Int32 overflow, and durations being negative tick counts. But the names work against those comments. You have to hold in your head that "right" means the low part and that "left2" is the tick count.

I'll rename the locals by meaning: highPart, lowPart, ticks and positiveTicks. I'll also pass 10000000 straight to Operators.DivideObject instead of staging it in a local. Boxing the literal into an object local first adds nothing, because DivideObject takes objects either way and receives the same boxed Int32. I'm deliberately keeping the NewLateBinding and Operators calls rather than switching to typed long arithmetic. A typed rewrite would change overflow and conversion behaviour and the runtime type of the returned object, which callers might depend on. This is a readability change only.

Edge cases stay exactly where they were. A negative LowPart still bumps HighPart. The double multiplier still keeps the product in floating point. The result is still the negated ticks divided by ten million, so -36288000000000 ticks still gives 3628800. Since the variables are method-local, nothing else needs to change. A test should confirm unchanged outputs for the comment's example, for HighPart -1 with LowPart -1 (which yields a tiny positive value), and for a large HighPart near the Int32 limit.